The booking code file in the MITETOR.Booking namespace pulls in namespaces from several external libraries (K3Controls, K3WordProcessing, MoodleManager, OnsiteTeilnehmerListe) that it probably no longer needs. These unneeded dependencies clutter the file and tie it to those libraries. The file should build and behave exactly as before without them.

The file opens with a long block of using directives. Alongside the DevExpress and System ones, it imports K3Controls, K3WordProcessing, MoodleManager and OnsiteTeilnehmerListe. The aim is probably to remove or decouple those projects from the booking code. If these imports stay, this file keeps a compile-time dependency on assemblies that may no longer be referenced, and the build would then fail.

I'll drop only those four directives and leave DevExpress, System.Data.Common, System.Runtime.InteropServices and MITETOR.classes as they are. Before doing so, I still need to check that no type in this file resolves through those namespaces, for example controls, document helpers or Moodle/attendee-list classes. If one does, that usage has to be removed or replaced too, or the file won't compile. There is no runtime behaviour to test here. The proof is a clean build of this file and the project with those references gone, plus the existing booking views still working.